Report export has two weaknesses. When the requested page window matches nothing, so that filtering the rendered document yields no document, the PDF export path carries on with a null document and fails. The checksum helpers for the text and JPEG renderings fail in the same way when the rendering gives back nothing. Empty results should come back cleanly: no PDF output, and an empty checksum string. Separately, the JPEG rendering and embedded-resource loading leave GDI+ objects and streams open. Under repeated use on a server this exhausts handles, so those resources need to be released promptly.

The PDF export runs the report, then passes the SectionDocument through FilterDocument with a page index and length. It then builds a MemoryStream and a PdfExport straight away. FilterDocument can return null, presumably when the page window selects no pages. The code never checks for that, so the export fails on a null document instead of reporting "nothing to export". The fix is to return null right after filtering. That matches how the other report runners probably signal an empty result. The two checksum helpers call RunReportText and RunReportJpeg with page 0 and hand the bytes directly to CalculateFileChecksum. A null there would fail, so each should return String.Empty before hashing.

The JPEG page renderer allocates several objects and disposes none of them. It creates a new SolidBrush purely to fill the background white, and the stock Brushes.White does the same job without allocating. The source bitmap, its Graphics and the output bitmap are all left to the finalizer. After outBmp is saved into memStream and the position is reset, I want to dispose them explicitly. The subtle case is that outBmp can be the very same object as srcBmp, probably when ImageHelper needs no resize or conversion. So outBmp should be disposed only when it differs from srcBmp, followed by srcGraphics and then srcBmp. The MemoryStream itself is returned to the caller and must stay open.

The embedded-resource reader opens a manifest resource stream and a StreamReader and never closes either. Wrapping both in using blocks and returning ReadToEnd from inside them releases the stream on every exit. I could add try/finally blocks in the JPEG path as well, but the allocations there are straightforward. Explicit disposal after the final use keeps the method readable and is enough for the leak.

Tests should cover a page index beyond the document, which should make the PDF export return null and the text and JPEG checksum helpers return an empty string. The normal output must stay unchanged: identical checksums for a valid page, and JPEG pages still rendered on a white background. A repeated-render loop should also show no growth in GDI handles.